In the channel details dialog, the grid of a channel's reaches does not show the right values: its columns display data belonging to neighbouring properties instead of each reach's own name and description. Each row should read as that reach's name followed by its description, in order, so users can tell the stretches of a channel apart. This needs a regression test.

SortableBindingList<T>.GetItemProperties currently returns every property of T from TypeDescriptor.GetProperties, hidden ones included. A binding source typed T exposes only the browsable properties, and a grid whose columns were laid out against it keeps the property indexes when its list is swapped for a SortableBindingList. When T has non-browsable properties among the others, the indexes shift and each column reads a neighbour. I want to filter the descriptors with BrowsableAttribute.Yes rather than patch the reaches grid's columns by name, because the list class is shared and every grid that swaps its data source in this way probably has the same problem. The summary comment should also explain why only browsable properties are returned. Separately, the scenario domain type gets a ToString that returns Name, so lists and grids that show a scenario, such as a crop group's water needs, display its name.

The test saves a channel with two reaches in one session scope. It then reopens the channel in a fresh scope through HydraulicStructuresDAL, shows DlgChannelDetails and pumps events. Next it finds the grid named subDomainKryptonDataGridView and joins each row's formatted cell values with " / ". It asserts the rows are exactly "Reach 1 / Stretch 1" and "Reach 2 / Stretch 2". That checks the row order, and that the only columns are name and description, with no shifted values.